In rooms wider than the screen, once the camera scrolls sideways the room's tiles are not drawn where the camera shows them. Traps and floor appear in the wrong place next to the player and other sprites. Tiles should line up with the scrolled view, so that what the player sees matches where hazards actually are.

This change is only a test, so the real issue is in the drawing code elsewhere. My working guess is that tiles are drawn from fixed room coordinates and ignore the camera's horizontal offset, while the player is drawn relative to it. That would only show up in a room wide enough to scroll. I still need to check the renderer to confirm that. Room 30 is a good case because its second pair of traps sits in columns 33–34 of its floor row, well past the first screen. I put the player at column 31, row 12, call Camera.Reset on that position and then step once.

The test first asserts that Camera.Position.X is above 100. Without that, a camera stuck at zero would let a broken renderer pass. It then samples the back buffer at world column 33's center minus the camera X, in row 13's center, reading the green channel offset of a 3-byte-per-pixel, 1280-wide buffer. It checks for a trap-red pixel: R above 150 and G below 80. It prints the colour on failure to make debugging easier.